DSManager chooses obstacle materials by comparing GameSettings.ObstacleShader to a bare 0 and passing bare 0 or 2 to ChangeObstacleMaterialsAll. These magic numbers obscure which shader setting maps to which material. The code should read by name and stay in step with ESManager and CSManager.

Right now DSManager checks whether GameSettings.ObstacleShader equals 0. If it does, it calls MapController.Instance.ChangeObstacleMaterialsAll(0); any other value falls into the else branch and calls it with 2. Behaviour is correct, but the literals hide intent: 0 is the transparency shader choice and maps to the alpha material, while 2 is the ignore-depth material. ESManager and CSManager have the same block, and CSManager already uses (int)eObstacleMaterial.ALPHA for the first call. So I'll compare against (int)GameSettings.eObstacleShader.TRANSPARENCY and pass (int)eObstacleMaterial.ALPHA and (int)eObstacleMaterial.IGNORE_DEPTH, and do the same in the other managers.

Behaviour must not change. TRANSPARENCY probably has the value 0, ALPHA 0, and IGNORE_DEPTH 2, but I still need to check those enum values before relying on it. Because this is an else, every non-transparency value still gets IGNORE_DEPTH, as before. A test should pin down that transparency selects material 0 and any other setting selects 2.